Converting back through the math converter gives wrong values when the parameter puts the number before the operator, such as "1-" or "2/". For example, "1-" maps 0.75 back to 1.75 instead of 0.25. Two-way bindings that use these forms therefore write bad values back to the source. ConvertBack should return the value that the forward conversion started from, for both parameter forms.

In ConvertBack, each operator case branches on isLeftOperated. The operator-first forms (value op parameter) are inverted correctly. The number-first forms (parameter op value) are not. The code mirrors the left case with the operands swapped and does not actually solve the equation. For parameter * value = r, it returns parameter / r instead of r / parameter. For parameter / value it multiplies when it should compute parameter / r. For parameter + value it returns parameter − r instead of r − parameter. For parameter − value it adds when it should compute parameter − r. Multiplication and addition are commutative, so both forms share one inverse and the branch can go. Division and subtraction need parameter / dblValue and parameter − dblValue. I'm also updating the comment so it describes solving for the value rather than "applying the inverse operator".

'%' still falls through to UnsetValue. A zero dblValue for "n/" produces infinity, as division by zero did before. Tests should round-trip Convert and ConvertBack for every operator in both parameter forms, including the "1-" with 0.75 → 0.25 case.